Enchanting an equip whose enchant slots are all full does not work properly. The ring with item ID 20010003 comes with one enchant already in its only slot. When it is enchanted again, the player should see the new enchant offered on the change page, pick the slot to overwrite, and accept. The player should then get the usual "The ability became …" message, and the item should hold only the new enchant. Today this flow does not end up in that state, and it should be covered by a test.

The enchant flow runs through the smith: open it, press the new-enchant button, wait for EnchantRoot's Confrim page, select the item, confirm, and the server rolls an enchant. For an item with a free slot the rolled enchant is probably written straight into that slot. For a full item like this ring, whose total label reads "1/1", there is no free slot. The result has to be held until the player chooses which slot it replaces on the Change page, through OnSelectEnchantSlot and OnAcceptChange. I suspect the full-slot path is where things break. Either the server appends a second entry, or the client never gets the replacement result back, or the pending enchant is lost between the roll and the accept.

I would rather keep the pending enchant on the server and have the accept message name the slot. The other option, sending the whole new enchant list from the client, lets the client decide the result. Until the accept arrives, the item should keep its old enchant (ID 2). That is why the test checks EnchantOnEquipData[0] is still 2 while the Change page is open. The message handlers on both sides probably need updating, and maybe the packet layout too. I still need to check that.

The test should pin down several things. The Change page opens and IsEnchantEnd becomes true. The old enchant is untouched before the player accepts. After accepting, the warning reads "The ability became N1.", slot 0 holds enchant 1, and the list contains exactly one entry, so nothing was appended.